Every launcher class keeps its own class name in an inherited field that is just called `s`. Constructors set it, and each method uses it to label its `MiwsException` logger, for example "AppProgramUpMulti(processStart)". A one-letter name tells a reader nothing, is easy to shadow or mix up with a local, and is hard to search for across the launchers. I want that field renamed to something descriptive that follows the member naming used elsewhere. Log output and behaviour must stay exactly the same.

Today each launcher constructor assigns its identifying string to the inherited field `s`. In this class both constructors set it to "AppProgramUpMulti", one of them setting `checkLicenseInProcess` to true and the other taking the value as a parameter. Methods such as `processStart`, `IsLicense`, `LoadSettingXml` and `AppUpdate` then build their `MiwsException` context by concatenating `s` with the method name in parentheses. The field works, but its name says nothing, and searching for `s` is useless.

I'm renaming the field to `m_strClsName`, which uses the `m_` member prefix and `str` type prefix and states its purpose. It is probably declared in a shared base class, so the declaration there must change, and so must every subclass that reads or writes it. That covers the other launchers in both the `TelriVik.Launcher` and `AppLaunchers` namespaces, including the classes that assign it without `this.`. I'm keeping a plain field and not adding a virtual property or using `GetType().Name`. Several stored names don't match their class names ("AppUserRegistLicenseExe" in `LicenseRegistrationExe`, "AppProgramUp" in `AppProgramUpExe`), and existing log text would change. The string values stay as they are, and so does the oddity of `SimplePopExe.getCmdArg` labelling itself "(processStart)". This is a rename only.

Any place still referring to `s` fails to compile, so a clean build is the main check. That includes other assemblies that might derive from the base class, which still need a look. A test should confirm that the logger context for a launcher, for example "AppProgramUpMulti(processStart)", is unchanged.